Some tests in MultiplayerTests and RenderTests start and end a game by hand. They point HOME at a fresh directory, call GameWorld.newGame, then call GameWorld.endGame and restore HOME. InteractionTests already has helpers for this. Those tests should use the helpers, so that game setup and teardown live in one place and cannot drift apart.

The multiplayer avatar test saves HOME and sets it to PlayerProcess.newHome(). It then creates the world with GameWorld.newGame(). In its finally block it calls GameWorld.endGame() and puts HOME back. The pipe-syncer test in RenderTests repeats the same four lines. InteractionTests already has game() and leaveGame(oldHome), which probably wrap this same sequence. Having several hand-written copies means a later change to game startup could be missed in one of them. So I call InteractionTests.game() for setup and leave the try/finally shape as it is. The finally block calls InteractionTests.leaveGame(oldHome), so HOME is restored even when an assertion fails.

I still need to check that game() does no extra setup that these tests don't expect. Each test still reads oldHome itself before calling game(), because leaveGame takes it as an argument. Along the same lines, ActionTests and InteractionTests each have their own copy of a slab-allocation counter. I move that into GameWorld.allocated so both can share it. The test assertions stay the same.